Hand-placed prefab resource icons in the harbor resource list stay on screen after the list is cleared. Generated icons are hidden by ClearResourceList, but a prefab icon that was made visible for one resource set stays visible when the list is rebuilt for another. The result is stale icons for resources that no longer apply. Clearing the list should hide every icon it showed, prefab ones included.

When an icon name matches an existing hand-placed object, the add path takes its CGuiResourceIcon, calls SetVisible(true) and returns early. It never adds the icon to ResourceListIcons and never tracks it in m_addedIcons, so the prefab keeps its own position and does not shift the layout. ClearResourceList only deactivates the generated objects in m_addedIcons. Nothing remembers which prefab icons were switched on, so nothing switches them off.

I will keep a separate list of the prefab icons shown since the last clear. I will add an icon only if it is not already in the list, so repeated adds stay harmless. On clear I will call SetVisible(false) on each one and empty the list. I will not use SetActive(false) on the prefab GameObjects, because they are placed by hand and are probably meant to stay active and only toggle visibility. I also will not reuse m_addedIcons, because it holds GameObjects that ClearResourceList deactivates, not CGuiResourceIcon components to hide. A test should show a prefab icon, clear the list, and check that the icon is hidden. It should also show the same icon twice and check that a single clear hides it.